This configurator code no longer builds against the current shared libraries. It still refers to the app configuration under its old name, both the data-access property and the type. Several calls use signatures or parameter names that no longer match, and it reads line item fields straight off `LineItems[0]` where that no longer works. The neighbouring configurator files are being brought up to date the same way. This file needs to compile again with no change in behaviour: same screen choice, same data-access mode decisions, same form setup and same pre-edit processing.

Right now the file reads `oDA.SeldaVexAppConfig` in several places: for the multi-level BOM check, the UX and step configurator decisions, and the DEC form title. The private helpers `UseUXConfigurator`, `UseStepConfigurator`, `AllowMixedDataAccessMode`, `GetDataAccessMode` and `ShouldLoadBrandsFromSqlServer` are also typed on `SeldaVexAppConfig`. The sibling files already use `oDA.ParadigmPlusAppConfig`, for example when building `SGConfigureShape` and when asking for a stained glass window set. So the config is reached as `ParadigmPlusAppConfig` there, and I'll rename every use here, type and property alike. The logic inside those helpers stays exactly as it is. Only the parameter type changes.

Next, `originalLIM.LineItems[0]` is used directly to read `ConfigurationStatus` and to set `ConfiguratorType`. Probably the collection now hands back a more general type, the same way `GetWindowGroupStandardObject` and `GetWindowSet` need casts in the other files. I'll cast to `CommonLibrary.Quotation.clsLineItem` at both spots. In the switch path an empty list gets a fresh `clsLineItem` first, but a non-empty list's first item is still assumed to be a `clsLineItem`. In the stained glass status path there is no such guard, so the cast assumes the first item really is a `clsLineItem`. That's worth a quick look at what else can go into that list.

`BusinessLogicDEC.PerformPreEditProcessing` is called with two arguments everywhere, and it needs a third. I'll pass `false` at all four call sites so each keeps its current second argument. The assessment group keeps `false` and the others keep `true`, so the comment about the assessment group still holds. I still need to check what the third parameter controls, to be sure `false` matches the old behaviour. The call `ConvertExistingLIMToWG(originalLIM, skipDraw: false)` also has to become a full positional call: `originalLIM`, `false`, `TQWinAssessmentTypes.None`, `true`. I should confirm against that method's declaration that `false` lands on the skip-draw parameter and what the trailing `true` means.

The three `CombinedProductSelectionAndDECConfiguration` constructions use named arguments for every parameter except the last. Named arguments tie each call to parameter names, and those probably no longer line up with the constructor as it stands. Rather than chase the current names, I'll pass everything in declaration order, which is the order the named list already follows. The risk is silent misplacement. There are runs of booleans (`editMode`, `assessmentFlow`, both `false`) and of nulls (`baseLIM`, `existingLIM` in the first call), and the compiler won't catch a swap between parameters of the same type. So I'll copy the order from the existing named list exactly and check it against the constructor signature.

The entry point taking `TouchQuoteParameters touchQuoteParameters` gets a default of `null`. That way callers that don't deal with touch quotes can leave it off, matching how `CreateSessionParameters` and `ConvertWGToLIMForExistingLine` gain defaults elsewhere. The value still flows into the form unchanged, so passing it explicitly behaves as before.

A test should first confirm the project builds. It should then check that the configurator decisions (UX, step, data-access mode, loading brands from SQL Server) give the same results for the same config values as before. It should also construct the combined form through each of the three paths and check that `baseLIM`, `existingLIM`, `allowMultiSelect`, the starting window group and the touch quote parameters land where they did before. Finally, it should cover the "switch configurator" path on a line item master with no line items, so that `ConfiguratorType` is set on the newly added item.